When a saved setup is loaded whose placed items cost more than the day's token budget (for example, a hand-edited save with 40 mines on a day that grants 6 tokens), the game keeps it: the items appear and the power counter goes negative. Such a save should be treated like any other mismatched save: wiped, with nothing placed and the full budget restored. Separately, after clearing a setup, the item buttons still show their old placed counts (such as the mine counter) instead of zero. The counts should read zero at once.

The load check compares the tokens already spent by the save, totalSaveLoad, plus the tokens left, currentPP, against power_Total. If they differ, it deletes every save key, destroys every placed item and resets powerAmnt. That catches a different day, cap or cost. It does not catch a save that is simply too expensive. Load_SetUp charges each saved item against the budget, so with 40 mines on a 6-token day, currentPP ends up well below zero. The sum still equals power_Total, because whatever was charged was taken from the same total. The equality holds and the over-budget save is accepted.

The smallest fix is to widen the mismatch condition so that a negative currentPP also counts as a mismatch. That reuses the existing wipe path, which already clears keys, removes placed objects and restores the budget, so no new recovery code is needed. I considered capping the load inside Load_SetUp so that it stops placing items once tokens run out. That would leave a partly applied save whose keys no longer match what is on the field, and the save is broken anyway. Rejecting it whole is simpler and matches how the other mismatches are handled. Exactly zero tokens left must stay valid, because that is a save that spends the whole budget, so the test is strictly below zero.

The second problem is in the clearing routine, which walks each item type, shows the taken effect and calls Destroy on every found object. Destroy is deferred until the end of the frame, so ShowPower, which runs afterwards in the same call and probably counts placed items by tag, still sees them. That is why a button such as the mine count keeps its old value after clearing. Return_Power already handles this by untagging the object before destroying it. I will do the same in every branch of the clearing routine, including the blaster branch. There, the blaster's separate target object is destroyed first, and the blaster itself is untagged just before its own Destroy. I prefer untagging to DestroyImmediate, which is discouraged at runtime. Untagging also keeps the code in line with the pattern Return_Power already uses.

Because the wipe can now happen while a level starts up, the test scene has to build the message line (Info_Txt and InfoBkg) before the LevelManager. The wipe probably writes to that text, so the text's Start has to have run first. This means reordering the test level's object list rather than changing game code. Whether the real scene's initialisation order matters in the same way still needs a look.

Tests should pin down both behaviours. For the first, set "ma" to 40 in PlayerPrefs, start level 3, and assert that no mines are placed, Power_Txt reads "6" and the mine button count reads "0/10". Also assert that the "ma" and "mp0" keys are gone, which shows the whole wipe ran and not just a visual reset. For the second, after confirming the clear prompt, the existing assertions on "CLEARED SETUP" and a power of "6" should gain a check that the mine button count reads "0/10" in that same frame, before any frame advances.

One edge case remains. If power_Total itself is wrong for some other reason, the two conditions simply overlap and the same wipe runs, which is harmless.